The cell context menu in AdomdPivotTable no longer builds. Its drill-through section still reads the cell's measure through the old `Measure` member. The pivot cell type now exposes its measure as `PivotMeasure`, and the other partial-class files have already moved over to that name. The menu must keep working as before: it checks that the measure exists and is enabled, it looks up cell-scope actions by the measure's unique name, and it falls back to the cell's own measure when a drill-through action has no measures.

This context-menu code checks three things before offering drill-through: the cell has coordinates, a row tuple and a column tuple. It also checks that `Cell.Measure` exists and `IsEnabled` is true. It then calls `Me.Cube.GetActions` with the measure's `UniqueName` at cell coordinate type and for all invocation types. When a drill-through action ends up with no measures, it adds the cell's own measure's unique name. Every one of these reads goes through `Measure`, and the cell now exposes `PivotMeasure` instead. The sibling files (the exception handlers, isolate-cells, the tooltip and the other context-menu file) already read `PivotMeasure`, so this file is the one left behind.

I rename the five references and change nothing else. I don't add a compatibility `Measure` property to the cell. That would leave two names for one thing, and the rest of the class has already moved. Some sibling files also rename `ColumnMembers` to `ColMembers`. This file doesn't touch either name, so there is nothing to do here for that. I keep the guard order exactly as it is: the Nothing check runs before `IsEnabled` is read, and the fallback keeps its `IsNot Nothing` check. A cell without a measure therefore still skips the action section safely.

What still needs a look is whether any other file in the project refers to the old member. A test should open the menu on a cell with an enabled measure and drill-through actions and check that the actions appear. It should also check that an action with no measure members gets the cell's measure, and that a cell without a measure shows no action items.